When a bank guarantee is issued, no contingent contra entries are posted to the guarantee control accounts. Cancellation already posts its contra pair, so the control accounts are left one-sided: a guarantee can be reversed on cancel without ever having been booked on issue. On issue, the system should post the opposite pair to cancellation. The asset control account should take nature 6 and the liability control account nature 3, both for the guarantee amount and dated the branch working date. It should also record the voucher numbers and report them, so the guarantee's contingent liability shows in the books from the day it is issued.

This class already has PostAcEntriesONBGCancel, which posts the contra pair when a guarantee is cancelled, but nothing posts the matching pair at issue. The fix is a private routine beside it that does the reverse. It fetches the guarantee control record for Me.VoucherType through bGuaranteeCtrl. If the record is missing, it appends message Msg0743 to ErrorStr and returns False. For each of AssetAcNo and LiabilityAcNo it builds a bDailyTransactions row. The asset account gets CrDr 6 and the liability account CrDr 3. Both use Amount, FetchWorkingDate(Me.BranchCode), TrnType 3 and the particulars "Contra for BG Issue Against" followed by the account number, and both are marked system-generated.

I keep the routine in the same plain shape as the cancel routine rather than a general engine like the VoucherPosting being added for LC, which branches on module type and signed amounts. Here there is one fixed direction and one amount, so a two-pass loop is enough. If IsValid or InsertUpdateRecord fails, the transaction's ErrorStr is appended and the routine returns False straight away. That means a failure on the liability leg comes after the asset leg has already been inserted. Whether the caller wraps both legs in one database transaction still needs a look. After each insert I store TrnAuto into AssetVchRecNo or LiabilityVchRecNo, keep ScrollID in vScrollId, and add a Msg0744 line to FlashMsg. The lCrDr = 6 test decides which voucher field gets the number.

Nothing calls the routine yet. The issue save path has to invoke it and act on a False result, and I still need to find where that path lives. A test should issue a guarantee and check two rows: asset account with CrDr 6 and liability account with CrDr 3. Both should carry the same Amount and working date, and the two voucher numbers should be stored. It should also check that a missing control record returns False with Msg0743 and posts nothing.